When an NF-e XML is imported on the purchase entry screen, the preview totals are inflated. The invoice total counts freight, insurance and discount a second time, and when the operation has an additional percentage, both the subtotal and the total get the surcharge added again on top of lines that already include it. Also, when the import creates a new unit of measure for an item, the item shows the new unit's abbreviation but is not linked to the unit itself. The preview should match the real invoice totals, and the item should point to the unit that was created.

While rebuilding ICMSTot, each line adds ValorTotal + ICMSValorST + Frete + Seguro + Acrescimo + IPIValor − Desconto to vNF. As I read it, ValorTotal on these items already has freight, insurance and discount folded in, so adding Frete and Seguro and subtracting Desconto again counts them twice. I should still confirm where ValorTotal is computed to be sure it includes those three. Acrescimo is added to vOutro per line and stays in the vNF sum, so the per-line surcharge is already reflected in the rebuilt total.

After the loop, vSubtotal, vTotal, vSubtotalItem and vTotalItem each read vProd or vNF and then, if operacao.AdicionalPercentual is non-null and greater than zero, add that percentage again. The comment gives the example of 1000 with 10% showing 1100. Because the surcharge already reaches each line, this is a second application. Adjusting the lines instead would be the wrong fix: the per-line values feed the item data too. So I'll drop the post-hoc percentage and let all four values come straight from the rebuilt ICMSTot. The null-conditional fallback to 0 stays. With no additional percentage set, these four values do not change.

Separately, in the branch that creates a unit of measure missing from the XML, the code saves novoMedida, adds it to listaMedidaCriada and sets compraItem.MedidaSigla. It never sets compraItem.MedidaID. The item then shows the right abbreviation but carries no reference to the new record, which probably breaks saving or later lookups. I'll set MedidaID from novoMedida.ID next to the abbreviation. This runs after context.SaveChanges, so the ID should already be populated. Items whose unit already exists don't go through this branch.

Tests should cover several cases. First, an invoice with freight, insurance and discount on its lines: vNF must equal the sum of ValorTotal + ST + Acrescimo + IPI with no extra adjustment. Second, an operation with AdicionalPercentual set: the displayed subtotal and total must equal vProd and vNF without a further increase. Third, an import with an unknown unit: the resulting item must have MedidaID equal to the created unit's ID and the matching Sigla.